The native interop layer in Module1 is very hard to read and maintain. Its support types live in a namespace called `b`, and the string-root struct is called `e`. The runtime-startup fields and helpers have one- or two-letter names such as `bt`, `bw`, `cf`, `ea`, `es`, `fi` and `hy`, and `ReadTransLog` has a misspelled parameter, `pSebdRecv`. No one can tell what a flag or call means without tracing it.

The goal is for every one of these names to say what the thing does, with no change in behaviour. The code must still compile against the rest of the project.

Module1 is a partial class that carries C++-style runtime startup and shutdown logic. That covers default-domain initialisation, an appdomain counter, an exit-callback list, and a lock built on a Monitor-locked object. It also carries the port and transaction-log helpers. Almost every piece of state is an unclear short name. `bt` is reset in `UninitializeDefaultDomain` next to `_exit_callback`. `bw` is incremented during module load and decremented on domain unload. `cf` gates `_cexit`. `ck`, `cl` and `cj` are set to an encoded 128-byte buffer, that same pointer and 32. The helpers around them are just as opaque: `ea` and `eb` test initialisation state, `ee` and `ev` set and clear `defaultDomainInitialized`, and `fh`, `fi` and `fj` store, get and clear the lock object. `hy` is the real port write behind `WriteControlPort`.

I want names that come from what each item does in the code. `bt` becomes `perProcessInitialized`, `bu` becomes `uninitializationNeeded`, `bv` becomes `nativeInitialized`, `bw` becomes `appDomainCount` and `cf` becomes `cexitRequired`. The exit list gets `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`, which match the `__native_*` naming the neighbouring fields already use. The helpers become `IsDefaultDomainUninitialized`, `IsNativeUninitialized`, `SetDefaultDomainInitialized`, `InitializeModule`, `ResetDefaultDomainInitialized`, `StoreLockObject`, `GetLockObject`, `ReleaseLockObject` and `WritePort`. I also fix `pSebdRecv` to `pSendRecv` in `ReadTransLog` and in its use.

I could leave the short names and add comments, but comments drift and would not help at the call sites, which are where the confusion is. A pure rename keeps the control flow identical and makes `NeedsInitialization` and the unload paths readable on their own. Two small tidy-ups fit here as well. `lockHandle = (void*)(IntPtr)0` becomes `lockHandle = null`, which is the same null pointer. The temporary variables in `WriteControlPort` collapse into a direct return of `WritePort`, which returns the same value. Neither changes behaviour.

This cannot stay inside one file. The namespace `b` becomes `AlnoNex.Ari.Native` and the struct `e` becomes `StringRoot`, so every `using b;` across the project has to change. That includes the other Module1 partial and the Ari3T files. The `LanguageSupport.Root` field type also changes, and every `(e*)languageSupport` cast becomes `(StringRoot*)`. The field declarations and helper bodies live in the other Module1 partial, so they are renamed there. I still need to check where `ResetDefaultDomainInitialized` ends up defined. Whatever is called under that name must keep doing what `ev` did, which is set `defaultDomainInitialized` back to false. While I am in that area, the mislabelled `#region SDK.Copy_P2A` markers in the Ari3T copy helpers can get accurate names.

Edge cases to watch come from the pointer-heavy code. `AllocateStringRoot`, `SetStringRoot`, `GetStringRoot` and `FreeStringRoot` read the handle as `*(int*)root`. That only works while `StringRoot` stays a sequential struct whose first field is the int `Handle`, so the rename must not touch the layout. The `Interlocked` calls on `appDomainCount` need the field to stay a static int passed by ref. The `isLast` and `flag` logic that triggers the reset on the last domain must be kept exactly. I also have to make sure no renamed identifier collides with an existing member, especially `InitializeModule` and `WritePort`.

To verify, the build succeeding is the main signal, because a missed rename is a compile error. Beyond that, a test should pin down a few behaviours. `NeedsInitialization` returns true before startup and false after, `EnterLock` and `ExitLock` work after `InitializeLock`, and `ReleaseLock` clears the lock object when the ref count reaches zero. `WriteControlPort` returns `WritePort`'s 1 or 0 unchanged. `ReadTransLog` still writes the record's `User` byte through the renamed `pSendRecv` out-parameter.